The dashboard view tests are too shallow in places. The logic test only checks that the function box is not empty after FX, so any text at all passes. The forecast settings test only checks that the periods dialog opens, not that the months chosen there actually limit where a forecast writes. Copying the current year's budget into projections has no test at all. I want these jobs checked by their results on the sample model: the exact logic text shown, which months a forecast changes, and which projected months get their budget.

Right now the FX test sets the focus cell to row 12 at LastHist, clicks cmdFX, and only asserts that txtFunction is not blank. That passes on any text, including an error message. The sample model's Net Income logic is known, so I can check the shape of the text instead. It should start with the numbered "1. " line and end with "Net Income", a line break, and the formula "Net Income" = "Gross Margin" - "Total Operating Expenses". I test the start and end rather than the whole text so the middle lines can change without breaking the test.

The ForecastSettingsOpensTheForecastPeriods test uses Opens(Of frmAskForecastPeriods), which only proves a window appears. What matters is that the first and last months chosen there bound the forecast. I'll handle the dialog with WhenShown: pick "Jan 2027" and "Jun 2027", then press cmdOK. Next I run a simple trend forecast through the existing Forecast helper, feeding it 1000 + 50 * c. Before that, I record every projected cell of SalesA from FirstProj to LastProj. Afterward, columns 37 to 42 (Jan to Jun 2027) must hold the trend values and every other projected column must be unchanged. This checks both ends of the range and what lies outside it. The settings are probably saved into the sample's UserProfile-Admin.ini. I'll read its bytes before the test and write them back in Finally, so later tests see the profile as shipped.

The budget copy needs a test of its own. After cmdProjections, the current year's projected months in the sample are Nov and Dec 2026, columns 35 and 36, and their budget sits in columns 59 and 60. I'll first assert the projections differ from the budget, so the test can't pass without doing anything. Then I answer "Yes" to the MessageBoxForm confirmation and click CopyCurrentYearBudgetToProjectionsToolStripMenuItem. After that, 35 and 36 must equal the budget, and Jan 2027 (column 37) must keep its old value. That last check fixes the edge at the year end, where a copy could easily run on into the next year.

These column numbers depend on the sample model's dates and layout. If the sample's last actual month moves, the tests will need new numbers. I'd rather spell out the real columns in comments than compute them, since computing them would repeat the same logic the code under test uses. The class summary should also now list forecast settings and copies between projections and budget among the jobs covered.

Each test keeps the usual Try/Finally with CloseDashboard, so a failed assertion doesn't leave the dashboard open for the next test. The forecast check compares to six decimal places, since the trend values are computed in floating point.